The scale panel wires up its slider and dialog events and updates the caption through calls with unreadable hex-style member names. Nobody can tell from the call site which event is being subscribed or which value is being set. That makes the reset, uniform-scale, per-axis and apply handlers hard to review and easy to miswire. The panel should use clearly named operations on the parameter panel for subscribing to these events, for setting the first scale value and for setting the scale caption text. Behaviour must stay exactly the same.

Right now the ScalePanel constructor subscribes six handlers through members like `__n3891c15ce1dd4cb33123b7ae` and `__n12086b7c1126e0af6cf8e1cc`. OnReset, OnUniformScaleChanged, OnScaleXChanged, OnScaleYChanged, OnScaleZChanged and OnExtraApply are each passed in as an EventHandler. In the reset path and at the end of the sync routine, the caption is written through `__n86f2b33a863314b9c36dc76b` with `GetOpacity().ToString("N4")`. The first scale value is written through `__na740aa45cbed8a708c8277e1`, while its siblings already use SetScaleB and SetScaleC. The meaning of those opaque names is unclear at the call site. The only way to check a subscription is to chase each one into the panel.

The parameter panel exposes events named PrimaryScaleChanged, ScaleAChanged, ScaleBChanged, ScaleCChanged, ConfirmClicked and ResetClicked, plus a CaptionText setter. I'll add thin, named Add/Remove pairs that forward to those events, and a SetScaleText that assigns CaptionText. I'm adding the Remove counterparts even though ScalePanel only subscribes, so any later teardown has a symmetric, readable way to unsubscribe. I could have ScalePanel use the events directly with +=. But the panel is probably accessed through an interface such as ISliderSettings, and going through methods keeps that boundary. It also mirrors the existing SetScaleB/SetScaleC style.

The mapping has to stay exactly as it is today. Reset goes to ResetClicked through AddScaleToggledHandler. The uniform-scale handler goes to PrimaryScaleChanged through AddOpacityChangedHandler. The X, Y and Z handlers go to ScaleA, ScaleB and ScaleC. OnExtraApply goes to ConfirmClicked through AddPrimaryToggledHandler. Some of these names don't read like the event they forward to, so I'll check each one against the event it replaces rather than trust the name. For the first scale setter, SetScaleA is the natural partner of SetScaleB and SetScaleC. I still need to look at whether it already exists on the panel's type or must be added next to the others.

Nothing else in the sync logic moves. The disabled branch still resets all three scale values and the primary scale to 1. The single-model branch still reads x, y and z from `abma().xrb()`. The selection branch still uses the BoundingBox2 extents. The caption is still formatted with "N4" from GetOpacity, and the isUpdating flag is handled as before. `sliders` and `mayFlyDlg` are probably the same panel type or share an interface. I'll confirm both declared types expose the new members, or the constructor won't compile.

The edge cases are mostly about wiring. A subscription sent to the wrong event would compile fine but make, say, the reset button fire the X-axis handler. Reset ordering also matters. ApplyScale(1, true, ScaleMode.All) runs before the caption is refreshed, so the text reflects the post-reset opacity. That ordering stays. The comment about "1.0000" depends on the invariant culture, and SetScaleText simply passes the string through.

A test should raise each panel event and assert that exactly the intended ScalePanel handler runs: ResetClicked maps to OnReset, PrimaryScaleChanged to the uniform-scale handler, ScaleA/B/C to X/Y/Z, and ConfirmClicked to OnExtraApply. It should also check that after a reset or a batch-change sync, the caption label holds the opacity formatted to four decimals. Another check should confirm that SetScaleA receives the x extent in both the single-model and selection branches and 1 when nothing is selected.